The normal-speed race controller is hard to read and review. Its race setup, match-result settlement, gold-bonus calculation and wait-timer handler all use placeholder locals such as num, num2, num3, num4, flag, list and characterObject2, and one of them reuses num for different things. Anyone changing reward payouts, star ratings or AI character assignment has to trace every variable by hand to know what it holds. Please give these locals names that say what they mean. Gameplay, rewards, star ratings, saved careers and wallet credits must behave exactly as they do today.

Each of the busy methods in this controller declares generic locals. In race setup, num holds the lap count: mTotalLap, or the mode's mTotalRound when mTotalLap is 0. num2 holds mAiCount. list collects spare character ids from the highest down, without the player's own. num4 is the id picked for each computer car. In the match-finish handler, flag records whether the host won. num begins as coins picked up and ends as the total paid into the wallet. num2 is the race reward, and num3 is the star count in against mode. CalculateAdditionMoney and OnRaceWaitTimer use num as well, for a running bonus and for a copy of userData.

Nothing here is broken. The problem is readability. The same name num means laps in one method, money in another and a timer step in a third. That is the main trap when someone edits payouts, because the coin total is passed to ShowResult and ShowAgainstResult before the reward is added to it. A name like totalMoney, kept next to the existing comment about its lifetime, makes that ordering easy to see.

I'll rename in place and leave the flow alone. The names I have in mind are totalLap, aiCount, spareCharacterIds, characterId, aiCharacterId, aiCharacterObject, isWin, totalMoney, rewardMoney, stars and addition. In OnRaceWaitTimer the extra copy of userData serves no purpose, so I'll drop it and branch on userData directly. For the tips flag, tipsShown describes what it guards better than anything tied to a match type. I'm deliberately not pulling helpers out of the long settlement method or merging the duplicated reward logic across the story, against and quick branches. That would change structure and make a pure rename harder to verify.

Some spots need care. isWin is assigned twice. It is first set when the finished host's rank is 3 or better, and later, in story against mode, it is overwritten with hostPlayerRank == 1. The rename has to keep both assignments in that order, because the unlock and achievement calls after that point read the final value. The race setup loop checks mGCData.mAiCount directly but indexes startpointList with the local aiCount. I'll keep both as they are. Where the comments mention num, as in the one describing the coin total, I'll update them to the new name so they stay accurate. The casts to uint on the money total and the float arithmetic in CalculateAdditionMoney stay exactly the same.

Nothing outside this file should need to change, since only locals are renamed and no signatures are touched. I should still do a quick search to make sure none of the new names shadow an existing field or parameter in these methods. For example, a class member called totalLap or stars would quietly change what a statement binds to.

Since behaviour should be identical, a test should pin the observable outputs for fixed inputs. It should check the wallet credit, the values passed to the result screens, the saved career stars, and whether the next map unlocks. The cases are a story normal race at ranks 1, 3 and 4, and an against race won at each lead-distance threshold and then lost. The player-character exclusion is easy to check in a test too: with five characters and the player as 3, the ids used should be 5, 4, 2, 1, and a fifth computer car should reuse 1. Finally, the test should confirm that each timer step from 0 to 5 still triggers the same handler.